The orange accent colour (242, 106, 33) is hard-coded in two places in this file: the border of the selected column header style and the highlighted bar in the drawn chart. These copies can drift from the app's shared accent brush, so changing the accent means hunting down literals. Both places should use the one shared accent. The empty mouse-enter and mouse-leave handlers attached to non-current tabs do nothing and should go.

Right now `SelHeaderStyle` builds its border setter from a fresh `SolidColorBrush` of RGB 242, 106, 33. The chart drawing code creates another brush with the same values whenever `i == 3`, while the other bars use 124, 140, 245. The number is duplicated rather than coming from one source. That is why an accent change would miss these spots. I plan to use `AccentBrush` in both places. It is probably already defined on this class, but I still need to confirm it exists and holds the same orange. The header background (255, 227, 208) and the blue for the other bars are separate colours, so I leave them alone rather than pulling them into the same abstraction.

One edge case: the header style is cached in `_selHeaderStyle` and built only once, so it takes whatever `AccentBrush` returns at that moment. If the accent can change at runtime, the header keeps the old value. That matches today's behaviour with a fixed literal. The chart reads the brush on every render. If `AccentBrush` is a shared instance, it should ideally be frozen, since it is now passed into a `Setter` and a drawing context; that is worth a check.

In the tab setup, the `if (!cur)` line attaches empty lambdas to `MouseEnter` and `MouseLeave`. They have no effect, so removing them changes nothing. The drag handlers, `origBrush` and `origThick` stay as they are.

A test should check that the selected header border and the highlighted bar both match the shared accent colour.